The scene-building helpers in the partial class Scenes have one-letter names. One creates an object with a component, one creates a plain text label, and one creates a label whose text is a lang key that gets translated. None of this is clear at the call sites in the menu, title and battle builders. The text helper even shares its name with the generic type parameter of the component helper. I want these helpers to have descriptive names that say what they build, so the scene code reads on its own. Every scene must build exactly as it does today.

The builder code in this partial class Scenes leans on three tiny helpers. C<T>(name, parent) calls Go with typeof(T) and returns that component. T(name, parent, text) makes a Text through C<Text> and sets its text. L(name, parent, key) makes a label through T and then registers it with M.AddLocalizableText, so a change of language translates it. In this file they build the combo number, testText and stateText, the GameEndPanel, the "ポーズ" and "遊び方" captions on the pause and tutorial panels, the Slider inside Bar, and the ParticleSystem effects on the character, including justEffect and the six swing effects.

The trouble is only readability, but it is real. "T" means two things in the same class: it is the type parameter in C<T>'s signature and also a method returning Text. A line like q.testText = T("testText", c) tells a reader nothing, and the difference between T and L is easy to miss. That matters, because only L registers the text for localization. Picking the wrong one compiles fine and silently leaves a caption untranslated. The names should carry that difference, so that a reader can tell a translated label from a plain one at a glance.

I will rename the component helper to New<T>, the text helper to Label and the localized one to LangLabel. I considered keeping the short names and adding comments, but the call sites are where confusion happens, and comments do not reach them. Merging Label and LangLabel behind a flag would hide the localization choice in a boolean argument, which is worse than two clear names. Wrapping or changing the bodies is not wanted either. Each helper keeps its parameters, defaults and behaviour. Label still defaults text to the empty string, and LangLabel still calls M.AddLocalizableText.

Because Scenes is partial and spread over several files, the rename has to land everywhere at once. That covers the definitions and Common, List and Title in the helpers file, the menu builder with QuestRow, and this battle file with Bar and the character builder. Any caller I miss breaks the build rather than behaviour, which is a comfortable failure mode. I still need to check that no other member of Scenes is already named New, Label or LangLabel. I should also check that Label does not clash with another type or member in scope at these call sites. Probably nothing does, but overload resolution could quietly pick something else.

For verification, the project must compile with no remaining references to the old names. Each generated scene should then contain the same hierarchy, the same components and the same initial texts as before. The set of texts registered as localizable must be unchanged, at least the pause and tutorial captions here and the title and menu labels elsewhere. That last point is the one a careless swap of Label for LangLabel would break.